When the Wires plugin is loaded, our body scaling is meant to stay neutral, so hits should land unscaled. Today that only holds while a creature's size is still 1. A creature whose body grows later should also take plain damage, and the tests should guard this.

The current Wires test hits the Greydwarf for 20 straight after spawning, then checks the "WiresAI=0.3.5, body neutral / mind retained" log line, the neutral axis, and a Size, AnimSpeed and Sight of 1. Because Size is still 1 when the hit lands, the expected 80 of 100 health cannot tell two cases apart: hit scaling really switched off under Wires, or scaling still running and just multiplying by one. If the damage path reads the person's current Size, any later growth would quietly scale hits again, and nothing would catch it.

I want "body neutral" to mean damage ignores Size for as long as Wires is active, not only that Size starts at 1. The damage path should decide from the Wires mode rather than from the Size value; that part of the code still needs a look. The test should fetch the person first, keep the spawn-time assertions, set Size to 2, and only then hit for 20. It should still expect exactly 80 of 100. A 2× size should visibly change the result if scaling leaked back in.